Exporting a structure set fails without a word. When a structure has no starting grid, or a cell image has already been copied into the export folder, the export throws. The exception is swallowed, so the user gets no message and the popup stays open. The export should tolerate these cases, and any real failure should be reported to the user.

Right now the export method catches every Exception in an empty block. Whatever goes wrong, the user sees nothing and the export popup is left on screen. I can see two likely causes in the structure loop. First, `startingGrid` comes from `FirstOrDefault(g => g.IsStartingGrid)` and is then dereferenced directly, so a structure without a starting grid throws a NullReferenceException. Second, `File.Copy(cellImage, targetPath)` throws when the target file already exists. That happens if two cells in the same grid point to the same image file name, or if the folder has leftovers from an earlier export.

I'll use `startingGrid?.ID` so that a missing starting grid leaves `StartingGridID` empty. That field probably needs to accept null, which I still need to check. I'll also pass overwrite to File.Copy rather than skipping existing files. Since only the file name has to match, overwriting keeps whichever image is copied last. In the catch block I'll show the exception message and pop the popup, so real errors are visible and the UI recovers. Tests should cover a structure with no starting grid and two cells that share one image.